The three report parameter kinds, component, user-prompt and static-query, each repeat the same wrapped XML element and the same `Name` lookup, and share no common type. Because of that, the report configuration code that looks a parameter up by name or deletes one by name has to handle each kind separately and cast to `object` to combine the results. I'd like the shared part defined once, so that all parameters can be treated uniformly by name. Each kind's public properties should stay as they are.

Right now `ComponentParameterConfigElement`, `UserPromptParameterConfigElement` and `StaticQueryParameterConfigElement` each take an `XElement` in an internal constructor. Each stores it in an internal `Element` property and exposes `Name` through `ConfigXml.Get(Element, "name")`. Only `ComponentListId`, `UserPrompt` and `Value` actually differ. The report configuration class keeps one list per kind. `GetParameter` chains three `FirstOrDefault` calls through `(object)` casts, and `DeleteParameter` has three almost identical loops that remove the element from the XML and from its list.

I'll pull the shared constructor, `Element` and `Name` into an abstract base, `ParameterConfigElement`, and have all three classes derive from it, each keeping only its own property. I'm choosing a base class over an interface because `Element` is internal and its storage is identical in all three; an interface would still leave the field and constructor duplicated.

With the base in place, `GetParameter` can concatenate the three lists as `ParameterConfigElement` and take the first match. It still returns `object`, so callers don't change. `DeleteParameter` can call a generic `RemoveParameters<T>` that is constrained to the base, once per list. The list order stays component, then user-prompt, then static. That keeps "first match wins" across kinds when names collide, and deletion still removes every match in every list. I'll still need to search for any other code that constructs these types or relies on their members.

Tests should cover three things. `GetParameter` returns the component parameter when a user-prompt parameter has the same name. `GetParameter` returns null for an unknown name. `DeleteParameter` removes all same-named parameters of every kind from both the lists and the underlying XML.